When the service connection window saves the pump controller card configuration, the base droplet values (revision volume and maximum droplet) end up overwritten. The stored config receives whatever a freshly built card object happens to hold, because nothing in this path sets those two fields. Operators lose their calibrated values. Saving should leave the stored base droplet values unchanged. Separately, after a successful connection the window closes itself from a non-UI code path. That close should run on the UI thread so it does not fail.

In the save path, the code builds a new PumpControllerCardIo and fills in pumpValveCtrlMode, canType and valveDelay from config. It then copies fields from that object into ConfigTableManager.PumpConfigSet.PumpControllerCardIo. iBaseDropletRevisionVol and iBaseMaxDroplet are never assigned on the new object, yet they are copied across too. So the stored values get replaced by whatever the constructor leaves there.

The fix reverses the direction of copying for just those two fields. The new card object takes them from the stored config, and the stored config keeps its own values. The other three fields still flow from the new object into the stored config as before. I could drop the two lines entirely, but setting them on the new object keeps it consistent with the stored config in case it is used or sent to the card afterwards. Whether it is used that way still needs a look further down this method. A test should load a config with non-default base droplet values, run the save, and check that both are unchanged and that the new object carries the same values.

In both connect-success handlers, the state_text update already goes through the Dispatcher, which suggests these handlers run off the UI thread. The this.Close() call right after it is made directly, which is wrong from a worker thread in WPF. Wrapping the close in Dispatcher.Invoke, like the layout update, keeps the two handlers matching. Invoke is synchronous, so the success log line still comes before the close.